The interop wrapper for ReInput's nested conflict-checking type declares static field pointers that nothing reads, namely conflictCheckModeFieldPtr, actionIdFieldPtr, elementMapFieldPtr and conflictCountFieldPtr. The wrapper should declare only the field bindings it actually uses, so the binding surface stays accurate and easier to maintain.

The nested class inside ReInput keeps one static readonly IntPtr for each native field it binds, such as currentConflictFieldPtr, playerIndexFieldPtr, playerFieldPtr, mapIndexFieldPtr and elementIndexFieldPtr. Four of these are probably never read by any accessor: conflictCheckModeFieldPtr, actionIdFieldPtr, elementMapFieldPtr and conflictCountFieldPtr. Keeping them makes the binding surface look wider than it is and suggests native fields the wrapper never touches. I will remove those four declarations and leave the fields that are in use as they are.

I need to check whether the static constructor assigns these pointers, for example through a field lookup by name. If it does, those assignments must go too, or the build breaks on a missing member. A lookup that runs but is never used would also cost time at type initialization. I can grep the whole project for the four names before deleting anything. A test only needs to confirm that the class still compiles and initializes, and that the remaining accessors, such as currentConflict and the index fields, still resolve their native fields.